The protobuf message classes in the socket_struct namespace declare themselves extensible but never hand their stored extension data back to protobuf-net. Each class holds a private extensionObject field that nothing reads or fills, so the types do not satisfy the extensibility contract. Unknown fields from a newer server cannot be kept through a decode and re-encode, which the class comments say should happen. Every extensible message type here, in this file and in the sibling message files, should honour that contract. Their public properties and wire format must stay as they are.

Right now every message class in this file, such as StructCopyActivityReward, StructCopyActivityScore, StructGooglePlayCharge, StructApple and the PVP room and player types, declares a private global::ProtoBuf.IExtension extensionObject field and nothing else touches it. The XML comment above the first one says the field exists so unrecognised data can pass through a decode and re-encode without loss. protobuf-net can only do that through the IExtensible.GetExtensionObject(bool createIfMissing) member. Without it, the field is dead, and a class that lists IExtensible in its base list cannot even satisfy the interface.

So the cause is plain: the interface member was never written for these classes, only its backing field was. Because I mean to implement the member explicitly, the classes have to list global::ProtoBuf.IExtensible, and an explicit implementation would not compile otherwise. I should still check each class header as I go, so that I don't add a member to a type that lacks the interface.

For each class I'll add an explicit implementation of GetExtensionObject that passes straight to global::ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). I could drop IExtensible and the field entirely, but that throws away the round-trip behaviour the comments promise. I could also make the classes inherit protobuf-net's Extensible base class, but these are plain contract types, and changing their base type is a bigger shift than needed. A public method would leak a serializer detail onto every message. An explicit implementation keeps the public surface unchanged, keeps extensionObject private, and matches the shape protobuf-net's own generator uses, so future regenerated files will look the same. Using the ref overload lets the library create the extension store lazily on demand.

On edge cases: with createIfMissing false on a fresh instance, the helper should give back null, and no store is allocated for messages that carry no unknown fields. In StructCopyActivityScore the field sits in the middle of the class, ahead of _score and its ProtoMember(4) property. Member order doesn't affect serialisation, so I'll put the method right after the field there too. The two-line pattern is the same in every class, so I'll keep it identical everywhere. That avoids small differences between copies.

The same gap exists in the other socket_struct message files. Each of those ends with the same lone field: the classes with _keyNum, _gem_id, _gem_hole, _order_id, _location, _pvai_rank, _copy_day_count, _got_energy_state and the rest. They need the same member, or the project still won't build cleanly. I'll search the namespace for extensionObject declarations and make sure every one has a matching GetExtensionObject, with none left out and none doubled.

A test should first confirm the whole namespace compiles. Then it should serialise a message that has an extra field number the local class doesn't declare, deserialise it into one of these types, serialise again, and check that the extra field comes out byte-for-byte. It should also call GetExtensionObject(false) through the IExtensible interface on a newly built object and expect null, then call it with true and expect a non-null store. Finally, a round trip of known fields, say score on StructCopyActivityScore, should still give the same values as before.